The I/O configuration page of the wizard cannot fill its module family list. Nothing gives it the I/O configuration manager the way its other services arrive, so it has no way to list module families for the chosen PLC. It should get the manager through the forms' dependency bag and show the families.

The wizard page's family combo calls GetIoConfigurationModuleFamilies on a bare IoConfigurationManager, which the page cannot reach. Its other services come through the forms' dependency bag, where a lazily built injectable class holds shared providers (for example WizardDeviceNameProvidersProvider). A property on the outer class forwards each provider's Value. I'll follow that same pattern. I add a shared, optional single-instance provider for IIoConfigurationManager to the injectable class and a forwarding IoConfigurationManager property beside WizardDeviceNameProviders. I also add the matching getter to the dependencies interface so the page can call Deps.IoConfigurationManager. Wiring it through this bag keeps one mechanism for injection, instead of the page finding the manager some other way.

Because the provider is optional, Value may be null when no manager is exported. The page probably needs a look to see whether it guards that before listing families. The family entries also move to the manager's model (FamilyName, Text, ModuleModel), so the page's helpers change with it. A test should check that the bag returns the injected manager through the dependencies interface, and that the combo lists that manager's families.